The declaration head list for a date range is not dependable. For both the "f" and "q" modes, I want every declaration whose declaration date falls between the begin and end dates, and only those, sorted by date. A declaration stamped with a time of day on the last day must still be included. A range with no matches should give an empty table. The adapter's data source name should also be this machine's host name.

`GetIEDeclarationHead(begin, end, mode)` takes ISO-style dates such as "2026-01-01", but `DecDeclDate` in `Cusdeci_Head` holds compact values like "20260105" and sometimes carries a time, as in "20260120 10:00:00". The existing test already fixes that an unknown mode returns null and that the pooled connection ends up closed. I still need to read how the "f" and "q" branches build their date filter. I suspect the range test is probably a plain string or midnight comparison that misreads one of these formats, and the ordering may be missing. The fix belongs in the query, applied the same way in both modes. It should compare on the date part of `DecDeclDate`, bound inclusively at both ends, and order by it. Patching one branch alone would let the two modes drift apart again. Rows after the range, like a February entry, must be left out, and an empty range must still return a DataSet with an empty table, not null.

The tests should pin down the exact membership and order ("P1,P2") for both modes, the empty case for a range with no data, and that the unknown-mode null behaviour stays as it is. Separately, `CusdeciDataAdapter.GetDataSourceName()` should report `Dns.GetHostName()`, and a direct equality test covers that.